In this test harness, the simulated drag and the simulated finger touch leave the pointer position (Input.mousePosition) unchanged. Code under test that reads the pointer during a gesture sees a stale position that does not match the drag delta or the finger's path. On a real device the engine keeps the pointer in step with the finger. We want both simulated gestures to move the pointer the same way, so that pointer-driven behaviour can be tested honestly.

Today Drag sends OnPress(true) to the target, then in MoveFrames steps sends OnDrag with a fifth of the delta and steps the engine each time, and finally sends OnPress(false). Touch adds a touch with phase Began at from, moves it toward to over MoveFrames frames with phase Moved, and then sets phase Ended. Neither helper touches Input.mousePosition, so any component that reads the pointer mid-gesture sees whatever value was left from before. The engine itself mirrors the primary touch into mousePosition, and the harness does not, which is the mismatch.

In Drag I add the same per-frame slice of the delta to Input.mousePosition right before each OnDrag, so the pointer's total travel equals the delta and stays in sync with the reported drag. It has to be relative, because Drag has no start point. Touch has absolute positions, so I set mousePosition to from before the Began touch. On each move frame I compute the interpolated point once, assign it to mousePosition, and then reuse it as the touch position so the two cannot drift apart. On the Ended frame the touch sits at to, and after the last move mousePosition also equals to. After the lift the pointer stays where it was, the same as on a device. Input.mousePosition is probably a Vector3, so the Vector2 value needs a cast or an implicit conversion. A test should check that after Drag the pointer has moved by exactly delta, and that during Touch it equals the touch position on every frame.